The error-log section of the diagnostics code spells out the full System.Diagnostics.Eventing.Reader namespace every time it mentions an event record, query, reader or path type. Because of this, the signatures of Categorize and Query and the list declarations in the collection routine are long and hard to scan, and the actual logic is buried under namespace noise. I'd like this section tidied so those event-log types read as short names, like the other framework types in the file. The goal is readability only. What gets queried, how results are filtered and deduplicated, and the order they come out in must not change.

Right now every event-log type in this region is written fully qualified. Categorize takes a System.Diagnostics.Eventing.Reader.EventRecord. Query returns an IEnumerable of that type and builds an EventLogQuery with PathType.LogName and ReverseDirection set to true. It wraps the EventLogReader construction in a try that yields nothing on failure, and then reads up to max records. The collection routine also declares raw, buf and buf2 as lists of the fully qualified record type. The file already imports System.Diagnostics and several other namespaces, so the event-log names are the only ones spelled out in full.

I'll fix this with a single using directive for System.Diagnostics.Eventing.Reader at the top, next to System.Diagnostics, and then shorten each reference to EventRecord, EventLogQuery, EventLogReader and PathType. A using alias for just EventRecord would also work, but EventLogQuery, EventLogReader and PathType would then stay long. Importing the namespace handles all four the same way. Moving the region into a helper class would be a bigger change than this cleanup needs.

The risk is an ambiguous name. The new namespace includes names that could overlap with types from System.Diagnostics or System.Management. Since the using directive applies to the whole file, not just the error-log region, I still need to check whether any short name in this file now resolves differently or becomes ambiguous. The compiler will report an ambiguity as an error, so a clean build settles that. A quiet rebinding is only possible where a name was previously picked up from an outer namespace, and I think that's unlikely here. Everything else in Query stays the same: the yield-outside-try structure, the catch that ends the sequence, and the max loop bound. The XPath strings, the 1500 cap on the System query and the ordering by TimeCreated before the dedupe are also untouched.

No behaviour is meant to change, so a clean build is the main check. For extra safety, an existing or quick test can collect errors over a fixed day window and compare the categories, count and newest-first order before and after the edit.